This view still uses event and display-mode names that no longer match the shared enums. It handles `ChangeDayNight` and checks `DisplayMode.BWC`, while the other UI views are moving to one naming set. The view should follow the current names so it builds again and keeps reacting to the day/night switch and archive mode.

This view's broadcast handler switches on `BroadcastEventType.ChangeDayNight` to refresh the day/night button image. A later method returns early unless the SDK mode is `FEDef.DisplayMode.BWC` and `BwcUsbModeVisible` is set. The sibling views are being moved to `ChangedDayNightViewType` and `DisplayMode.ARCHIVE`. Each one had its own variant name for the day/night event: `DAY_NIGHT_MODE_CHANGE`, `ChangeDayMode`, `SetDayNightMode`, `DayNightDayNightMode`. So this file has to follow, or it won't compile against the renamed enums and will miss the day/night broadcast. A compatibility alias in the enum is possible, but it would keep the naming split alive.

The `ClosingMainView` case already has the right name and stays as it is. Swapping `BWC` for `ARCHIVE` assumes ARCHIVE is the mode that BWC used to mean. The related guard elsewhere reuses the same comment about SDKMode being BWC, which points that way, but I should confirm it. The early-return still requires both `ARCHIVE` mode and `BwcUsbModeVisible`. A test should check that the button image refreshes on `ChangedDayNightViewType`. It should also check that the guarded method exits unless the mode is archive and the BWC USB view is visible.